On the work order parts list, the four labels for estimated units, actual units, unit cost and total cost always show the generic WarehouseInventory/Common captions with a " $" suffix. This happens even when the work order has its own entity captions, so customised field names are never seen. The labels should show the work order's captions when they exist, fall back to the common captions for any field that has no entry, and use the generic " $" texts only when no captions are provided at all.

In SetElements, a conditional block sets LblEstimatedUnits, LblActualUnits, LblUnitCost and LblTotalCost from woEntityCaptions. It looks each one up by Field, such as "ResourceUnitCost" or "ResourceTotalCost", and falls back to QuarevikAMCaption.Get("Common", …) when a field has no entry. Straight after that block, four unconditional assignments set the same labels again to the WarehouseInventory/Common captions plus " $" (". $" for the estimated label). Because these run every time, they overwrite whatever the block produced. The doc comment even records this as the behaviour. The per-field lookup is wasted work, and configured captions never reach the screen.

The intent is clearly that the " $" texts are the default for when there are no entity captions. So I am moving those four assignments into an else branch of the existing condition rather than deleting them. Deleting them would leave the labels unset, or showing their layout defaults, when the list is empty. Reordering them before the block would also work, but it would assign the labels twice for no reason. The else branch keeps the two sources mutually exclusive. The texts themselves, including the ". $" on the estimated label, stay exactly as they are.

The guard on the if probably tests that the list has entries. I should confirm how it treats a null list, because a null could throw inside the try and end up in the catch instead of reaching the defaults. The summary comment has to be rewritten too, since it describes the old overwrite. A test should cover three cases. First, a list containing all four fields, where each label shows its caption. Second, a non-empty list that is missing a field, where that label gets the Common fallback without " $". Third, an empty list, where all four labels get the " $" texts.